The 2D table editor mishandles several edits. Typing text that is not a number, or a value above 32767, into a table cell leaves the bad text in the cell instead of putting back the cell's previous value. Pressing '\' on a selection of the top axis should fill the cells between the two ends with evenly spaced values, but today it writes wrong numbers, often into the wrong columns. Interpolating between rows should give a straight-line ramp, but today every cell in between gets the same value, and results are rounded to one decimal where the table holds whole numbers.

The cell-end-edit handler for dataGridBottom parses the new value and calls dataGridBottom.CancelEdit() when it is over 32767 or fails to parse. By the time CellEndEdit fires, the edit has already been committed, so CancelEdit has nothing left to cancel and the rejected text stays in the cell. The value to go back to is still held in _table2d.mapTable at the same row and column, so I want to write that value back into the cell in both the overflow branch and the catch branch. The 3D and boost editors have the same handler, so they need the same fix.

The '\' handler on dataGridTop finds low and hi among the selected cells, then computes step as (hi - low) / cellQty and writes Math.Round((c * step) / 100) * 100 into Rows[0].Cells[c], where c is only a counter over SelectedCells. This is wrong in three ways. With n cells there are n - 1 gaps, so the divisor has to be cellQty - 1. The value leaves out low, so it starts at zero instead of at the first end. The target column is the loop counter rather than the cell's own column, so a selection that does not start at column 0 writes into the wrong cells. SelectedCells also does not promise any order, often returning cells in reverse order of selection. I don't want to depend on enumeration order, so I take the smallest ColumnIndex in the selection as the start, and give each cell low + (cell.ColumnIndex - first) * step. I also drop the rounding to hundreds for this axis, since cells in between should land exactly on the line.

The strict comparison against low and hi stays, so the two end cells keep their values and only the inner ones change. The formula assumes the smaller value sits at the leftmost selected column, which holds for an ascending axis. A single-cell selection would make the divisor zero. I still need to check whether the handler rules that out earlier, because I can't assume it does.

The vertical interpolation in dataGridBottom has a separate bug. The slope is the plain difference between the last and first row values, never divided by the number of rows between them. The intercept subtracts slope * 1, and each cell in between gets slope * 1 + intercept. Since that value does not depend on j, every cell in between ends up equal to the first row's value. The fix is to divide by (IndexOfLastRow - IndexOfFirstRow), take intercept as the first value minus slope * IndexOfFirstRow, and evaluate slope * j + intercept. This applies to both the IndexOfLastCol column and the IndexOfLastCell column in one routine, and to the loop over columns i in the other, where the divisor is currently written as (1 - 0).

Rounding has to match what the table stores. The row loop rounds with Math.Round(value, 1), and so does the routine that interpolates along the top-axis values. The table holds integers limited to 32767, so a fractional value would either fail the integer parse or be truncated later. I round to 0 decimals everywhere, as the other row routine already does.

Tests should type a non-numeric string into a body cell, run the end-edit handler, and check that the cell shows the stored mapTable value again. They should select a run of top-axis cells that does not start at column 0, press '\', and read back evenly spaced values, with the end cells unchanged and cells outside the selection untouched. They should also interpolate down a column over three or more rows and confirm that the values in between form a whole-number ramp rather than one repeated value.